The new mail test sends a message through NewMessage, and that writes a temporary .eml into the configured web temp folder. In a fresh test environment that folder may not exist yet, so the write fails. The test data setup should make sure the folder exists, so that a send works on a clean machine.

TestData.AddFileGroups runs once per test run, guarded by _fileGroups. It opens a connection on GlobalConfig.ConnString and registers the message, data and web-share file groups under a temp Store folder. It never touches GlobalConfig.WebTempPath. NewMessage.Send writes its .eml to WebTempPath before MailboxMsg takes over. Message.Load also uses WebTempPath as the output folder when saving attachments. If the directory is missing, CreateSaveMsg probably returns false and Send throws an IOException. I'd rather the test setup prepare the environment than have the SDK create folders silently, so I put a Directory.CreateDirectory call at the start of the one-time setup. That call does nothing if the folder already exists, so repeated runs are fine.

I also extend the summary comment. It now says the groups must be added before GlobalConfig.FileGroup is first used, which is probably because that value is read once. MailTests then covers the whole path: queueing, the stored .eml parts, and the Sent copy.